After the map is asked to go to a level whose icon lies far outside the area it may scroll, or to a level that has no icon, it stops answering finger drags. The glide should end at the region's edge, and dragging should work again afterwards.

Right now, when the level object is found, levelPos takes the icon's raw position. The glide starts at 5% of the camera-to-level offset per frame with inertion_k at 1. The camera is held inside map_move_range, so for an icon well beyond it, say at y 3000, the camera never gets within the 500 units the arrival check needs. moveToLevel probably stays set, and the update keeps ignoring the finger. When no object is found, nothing resets moveToLevel either, so the map stays locked with no target at all.

I will clamp levelPos to the move region the same way the camera is clamped, so the target can always be reached. This is better than adding a special case to the arrival check. In the missing-icon case I set moveToLevel to -1. The starting speed still comes from the unclamped offset. That is acceptable because the camera clamp holds the camera in the region.

The test should cover these steps. First, an icon at y 3000: the glide ends at (0, 960). Next, a drag after that glide still moves the map. Last, going to a level with no icon, such as 98, leaves dragging working.